Uplift results read from the calculation dump report a wrong tangent line. Today each uplift zone's tangent line is just the circle's stability factor copied over, so any plot or downstream check that uses it puts the line at a meaningless level. The tangent line should be the real level where the active and passive circles touch it.

GetUpliftResult builds one Zone per entry in dumpdata.UpliftCircles. It copies the safety factor, the active and passive centres, and the forces. TangentLine is also set from StabilityFactor, which looks like a copy-paste slip, because a factor is unitless and the tangent line is a vertical coordinate. For this dual-circle geometry both circles touch one horizontal tangent line. The active circle has centre (XCenterPoint, ZCenterPoint) and Radius, so the line sits exactly one radius below that centre: ZCenterPoint minus Radius. I could also derive it from the passive centre and passive radius, but the summary says Radius maps to the active radius, so the active circle is the direct source. I'll add that relation to the doc comment.

This assumes Z points upward, so "below" means smaller Z. That convention still needs a check against how the other zone types compute their tangent lines. A test should build a dump with a known centre Z and radius. It should then assert that TangentLine equals their difference and no longer equals StabilityFactor.